The scenario save/load handler still types its condition-consequence loops with the old AbstractSMComponent base, which the game entities are moving away from in favour of XmlGameEntity. It should work with the new types so scenarios with conditions keep saving and loading.

Right now the handler walks every Condition in the editor scenario's ConditionSet. It iterates cond.Consequences and, for UNITS_UNFREEZE consequences, cons.Actors, with both loop variables typed as AbstractSMComponent, then casts them to Consequence, Unit or RecruitmentOption. Since entities now derive from XmlGameEntity, that old base probably no longer fits what these collections hold. I'll type the consequence loop as Consequence and the actor loop as XmlGameEntity, leaving the casts and the rest of the logic alone.

The foreach's implicit cast keeps the existing rule that any other element type throws, as the comment says. Other places that still name AbstractSMComponent need a look, since they probably break in the same way. A test should save and reload a scenario whose conditions include an UNITS_UNFREEZE consequence with unit actors, and one with option actors, and check that this loop runs without cast errors.